The word-list shuffle loops allocate a fresh Word or DictWord on every iteration, only to overwrite it at once with the list element. There are also unused and pre-zeroed locals, such as randomNumber. This wastes garbage-collected allocations during loading and clutters the code. The shuffle should behave the same, just without the throwaway objects.

In the cities XML loader, each pass of the shuffle builds a new Word, overwrites it with wordList[i], and only then draws randomIndex from Random.Range(0, wordListCount). The constructed object is never used, so every element costs one garbage allocation and does nothing. The same pattern of new-then-assign appears in DictionaryManager, LevelManager and LevelManager_BK, sometimes with DictWord. randomNumber near the top of the loader is declared and zeroed, and it looks unused in that method, so it can go.

I'm only cutting the dead allocations and declaring the locals at the point they're assigned. I'm not touching the algorithm. The comment already says the swap-with-any-slot shuffle isn't uniform, and replacing it with Fisher–Yates would change which orderings come out, which is a separate decision. Behaviour should stay identical. A test with a seeded Random should pin that down by checking the resulting order is unchanged and the list keeps the same elements.